Constructing several CFC editor actions forces callers to spell out every flag, even when they want the ordinary behaviour. Examples are removing a routed connection mark, adding an item and doing a topological insert. Callers should be able to leave out the common-case arguments, so call sites stay short and consistent.

Right now RemoveRoutedConnMarkAction requires bDeleteSourceConnectionMarkOnlyInCurrentEditor on every call. Most callers probably just pass false, the case where the mark is not restricted to the current editor. The same pattern shows up in AddAction, where nIndex, bAlwaysAssignNewIds and assignPageId are mandatory, and in TopologicalInsertAction, where alwaysAssignNewIds is. I want to give these trailing parameters defaults that match the usual values: false for the remove flag, -1 for the index, false for new IDs and true for the page ID. Adding overloads would also work, but it multiplies constructors. Defaults keep a single entry point, and existing callers that pass everything explicitly keep compiling unchanged.

One catch: optional parameters are baked into the call site, so any other assembly calling these constructors has to be rebuilt to pick up any later change to the defaults. Ambiguity with other constructors of these types needs a look. Call sites that pass the default explicitly can be simplified. A test should confirm that omitting the flag behaves the same as passing false explicitly.